In the 1098-E data access code, the table-valued parameter built for the @rows argument is held in local variables named tbl1 and tp1. The two query paths both do this, and the names say nothing about what they hold. Rename them to descriptive names so the parameter setup reads clearly, with no change in behaviour. The same kind of naming cleanup is going on elsewhere in the Forms2021 code.

Both command-building paths in this class call GetDataIntoTableValue(dataItems). Each stores the result in tbl1, wraps it in a SqlParameter named "@rows" of type SqlDbType.Structured held in tp1, sets TypeName to "Forms2021.1098-E_tbl" and adds it to cmd.Parameters. Nothing is broken. The names tbl1 and tp1 look like placeholders and force a reader to trace back what they refer to, and the numeric suffix suggests there might be a tbl2 or tp2 when there is only one. I'll use rows for the table and rowsParameter for the parameter, which mirrors the "@rows" parameter name the SQL joins on. That seems better than something generic like table or param, because it ties the variable to the query text.

This is a pure rename within each block, so the parameter name, the Structured type, the TypeName string and the order of calls all stay exactly as they are. The comments beside the first block already talk about @rows and the server type, so they still read correctly. Both occurrences need to change together to keep the two paths consistent. The same kind of rename (T to formType, form1 to form3922) is being applied in other files as part of a broader naming cleanup. No new test is needed beyond the existing ones that exercise these queries still passing. At most, a test could confirm the command carries one structured "@rows" parameter with the expected TypeName.